When a physical disk is attached through the dialog, the code that configures the VirtualDiskHost calls setters with cryptic, overloaded names (vhr, vht, vhu). Nobody can tell which property each call sets. The setters need descriptive names so the setup code reads clearly and is safer to maintain.

Right now, once the dialog has a non-null service, it builds a VirtualDiskHost and configures it through a chain of calls named vhr, vht and vhu. vhr alone is overloaded to take a string, an access enum, a bool, DeviceFlags and the service object. That makes it unclear which call sets what. The three boolean calls could be mistaken for each other, and so could the two string calls that are both passed info.fileSystem. My reading of the intent is that the host gets a display name, an image path, a mounted flag, ReadWriteOriginal access, a physical-disk flag, no device flags, the service, and fake disk signature off. I'll give each property its own clearly named setter rather than keep the overloads, because overload resolution on bool and string is exactly what hides mistakes here.

The values and call order stay identical, so behaviour shouldn't change. The VirtualDiskHost class needs the renamed members, and any other call sites probably need the same update. ygb and ygc also have unclear names, but they are outside this scope. A test should confirm that a host built this way reports the expected name, path, access, flags and service.